The widget's current-flow hour-percent font size setting falls to 0 when the stored preference text is not a valid integer. The widget text then vanishes or renders at size zero. Every other setting falls back to its default on a bad value, and this one should do the same.

Right now the getter calls int.TryParse on the stored string and ignores the result. On failure it returns whatever TryParse wrote into result, which is 0. A comment even notes that this getter, unlike the others, yields 0 instead of the default. The cause is just the dropped return value. When the key is missing, GetString already returns DefaultWidgetCurrentFlowHourPercentFontSize as a string, so only a present but malformed value hits the bug, for example an empty or non-numeric entry typed into the preference.

I'll branch on TryParse: return the parsed value on success, otherwise return DefaultWidgetCurrentFlowHourPercentFontSize. That matches what the comment says the other getters do. A parsed 0 or a negative number still passes through unchanged, so this doesn't add range checking. The outdated comment goes. A test should write a non-numeric string under WidgetCurrentFlowHourPercentFontSizeKey and assert that the property returns the default. It should also check that a valid number still comes back as written.